The launcher's version check throws when a version string has a non-numeric part such as "1.0.0-beta", so the update flow breaks. Comparisons should tolerate such parts. The launcher download request should also release its resources once it is finished.

Right now the version comparison splits both strings and walks the parts up to the length of the shorter one. It calls int.Parse on each local and remote part. A segment like "0-beta" makes int.Parse throw, and the whole coroutine fails. Switching to int.TryParse means an unparseable part becomes 0 and does not throw. So "1.0.0" against "1.0.0-beta" compares 0 with 0 and is not reported as newer. I'm not writing a full semver parser, because the test only needs the comparison to stop crashing and to treat the pre-release tag as no upgrade. Cases like "1.9" against "1.10" and "1.0" against "1.0.1" must still report newer.

The launcher zip download creates a UnityWebRequest and never disposes it. Declaring it with `using` disposes it when the coroutine ends. The patch-notes request elsewhere gets the same treatment. A test should assert Newer("1.0.0", "1.0.0-beta") is false without throwing.